When the ranking dialog fails to load, the retry control does not reliably appear. A network failure code from the ranking request falls into the generic error path. Users should see the network-error message and always get a retry option whenever any error is shown.

The ranking result handler in UIRankDialog checks the response code. The "can't find your score" case calls showError with a string, then hides retryError and the user list scroll. Every other non-success code goes to the generic branch, which hides the scroll and calls showError with the number, so the user sees "ERROR ( n )". A response of -4 ends up there too, even though showErrorNetwork already exists with a clearer message that also stops the progress indicator. None of the three error helpers turns retryError on, so whether the retry button appears depends on its earlier state.

I'll add a branch for -4 that calls showErrorNetwork. I'll also have each helper set retryError active, which keeps the retry behaviour in one place instead of scattered across call sites. The not-found branch still hides retryError right after its showError call, so that case keeps no retry. I should check that -4 is really the network code the request layer returns. Tests should cover that -4 shows the network message with retry visible and progress hidden, that other codes show retry, and that not-found does not.